The vent-hole code in the FormVentLine form does not build cleanly where it writes user attributes onto NX objects and onto the air-vent-hole group. Each of those calls passes its update timing as a bare `Update.Option.Now`. Inside a form class, that name probably does not reach the NXOpen update-option enum. The same call pattern has the same problem in the other parts of FormVentLine and in FormAddNXOper. I want every one of these calls to refer unambiguously to the NXOpen update option, with no change to which attributes are written or when they take effect.

The vent-hole routine in this partial of FormVentLine tags objects with user attributes in several places. Newly made hole curves get a "MyCurveMainTitle_ByTelvizo1990" marker. The group built from the holes gets its name, an ID attribute, one handle string per hole, the last hole index, and the boundary-curve handles. Every one of these calls ends with `Update.Option.Now`, which is meant to mean NXOpen's update-option enum with immediate update.

The likely trouble is name lookup. FormVentLine is a partial class and is probably a Windows Forms form. Such a class inherits a `Update()` method from `Control`. In Visual Basic, an inherited member is found before a type brought in through an `Imports NXOpen` statement. So `Update` inside the form probably binds to that method and not to `NXOpen.Update`. Then `.Option.Now` either fails to compile or at best depends on lookup rules that nobody should have to think about. The same pattern shows up in FormAddNXOper: `SetUserAttribute` with both `Now` and `Later`, and `DeleteUserAttributes`. It also shows up in the other part of FormVentLine that handles vent lines. That supports the idea that the cause is the form context, not anything special about this routine.

I'll write the full name, `NXOpen.Update.Option.Now`, at each call site. I could instead add an import alias for the enum, or rename things so nothing collides. An alias would have to be declared in each file and kept consistent across the partial classes. It would also bring in a new name that readers must look up. The fully written name is longer, but it is clear at the point of use, it keeps working if the forms later gain other members, and it needs no new declarations. I'm also not changing any call to use `Me.` or anything similar. The goal is only to make clear which `Update` is meant.

The main thing to get right is that behaviour stays the same. Each call site keeps its own option. In this routine every call uses `Now`. The vent-line part of FormVentLine and two places in FormAddNXOper use `Later`, and they must keep `Later` and not be changed to `Now` along the way. Attribute titles, string values, and the order in which `TheAttribInfo` is reused and overwritten between calls all stay as they are. That includes the per-hole loop, which writes "TheManuVentHoleTitle_" plus the index onto the group and then writes "TheAirVentHoleCurveGroup_ID" onto each curve. It also includes "TheManuVentHoleAllIndex"-style bookkeeping: the hole count is stored as the last index, not the count, and that stays untouched.

Besides this file, every other unqualified `Update.Option` in form code needs the same treatment. That covers the FormAddNXOper call sites, including the two `DeleteUserAttributes` calls on the operation group and CAM operation, and the vent-line code in FormVentLine. The rest of the project probably still needs a search for any remaining bare `Update.Option` used inside a class that derives from a control.

For checking, the first thing is that the project compiles with no ambiguity error or warning at these calls. After that, a test run of the manual vent-hole flow should confirm a few things. The hole curves should carry "MyCurveMainTitle_ByTelvizo1990". The group should be named from `TheVentHoleCurveBaseName` with "_Group". The group should hold its per-hole and per-boundary handle attributes with the part name replaced by "MelbetoEvlaniaBelrefenTemp.prt". The index attributes should read back the same as before, so that code which rebuilds the group from these attributes still finds every hole and boundary curve.